When a simulation is saved and loaded again, the RegionalSpawn setting comes back lost or reset. The setting should survive a save/load round-trip along with the other simulation settings, so that a restored run keeps spawning organisms the same way it did before saving.

The custom serialization writes _idCounter, _simulatedOrganisms, ParalellProcessing, LifeMultiplier, MoveMultiplier, MutationRate and other values into the SerializationInfo, and the deserialization constructor reads them back in. RegionalSpawn is in neither list. So after a load it probably keeps whatever the constructor or field initializer gives it, not the saved value. The fix is to write it with AddValue as a bool and read it back with GetValue, placed next to ParalellProcessing, the other bool flag, so both lists stay parallel and easy to check.

One edge case: save files made before this change have no "RegionalSpawn" entry. GetValue will probably throw on those, so old saves may fail to load. If that matters, the read needs a guard that falls back to a default. Any such guard still needs a look. A test should toggle RegionalSpawn to the non-default value, serialize and deserialize, and assert the flag matches. It should also try loading an older save.